When a song's files fail to load, the player gets no feedback: the warning goes only to the log, and the game sits waiting. Loading should also not be treated as finished before the binary data has actually loaded. Players need a visible notice that the file failed to load.

Right now the chained load callbacks in SongController log each failure with Debug.LogWarning and do nothing else. The user gets no signal, so a missing or unreadable song file looks like a hang. The fix is to make each of the three error handlers also call UISupport.Instance.ShowNoticeMessage with a failed-load notice. I keep the log line so the cause still shows up while debugging. All three handlers need it, because any stage of the nested load can fail. I could route the errors into one shared handler instead, but adding the call inline matches the existing lambdas. I need to check that the notice id exists in NoticeMessageId.

There is a second problem in the earlier branch. When no bin file needs reading, the else branch calls OnLoadFileDone unconditionally. That can fire before the bin data has actually loaded. I am changing it to proceed only when isLoadBinDone is set. If the flag is still false, nothing happens there. Completion then has to come from the success path, which sets isLoadBinDone and calls OnLoadFileDone itself. A test should cover two cases. First, a failing load shows the notice once and never calls OnLoadFileDone. Second, the else branch calls OnLoadFileDone only after isLoadBinDone is true.